The behaviour selector picks entries with the wrong odds. Each weighted entry should be chosen in proportion to its weight: with weights 5 and 3, the first should win 5 times in 8. Today every entry but the last gets one extra chance, so the last one is chosen less often than its weight says. Entries with zero weight can also leave unmatched rolls.

Right now GenerateRanges starts count at -1, sets each min to count + 1 and each max to min plus the current weight. The lookup then treats [min, max] as inclusive at both ends. For weights 5 and 3 that gives [0,5] and [6,9]. The roll uses UnityEngine.Random.Range(0, lastMax), and its integer upper bound is exclusive, so it only produces 0 to 8. The first entry then covers six values and the second only three. So every range but the last is one value too wide, and the last loses its top value. A zero-weight entry is skipped by the max > min guard, but it still moves count forward by one. That leaves a value that no range matches. I could make the roll inclusive to patch this, but the spans would still be w+1 wide, so the odds would stay wrong.

The clean fix is half-open ranges. Count starts at 0, each min is the previous max, and the lookup tests bvalue < max. Every entry then spans exactly its weight, zero-weight ranges are empty and take up no space, and the exclusive roll matches the total weight exactly. I'll update the comments to match. A test should check that with weights 5 and 3, values 0–4 map to index 0 and 5–7 map to index 1. It should also check that a zero-weight entry in the middle is never chosen and leaves no gap.